In the level tests, the camera-drag checks each write out a mouse drag by hand: press, move, release, with a frame after each. This repetition clutters the tests and invites slips. Tests should express a drag in one readable step between two screen points.

Two tests in LevelJobs simulate a left-button drag the same way. The first presses at (500, 300), moves to (400, 300) and releases, then expects the camera x to shift by about 10. The second goes from (600, 300) to (500, 250) and expects a camera offset of (10, 5, 0) plus parallax on Trees. Each spells out the same seven calls: SetMousePosition, SetMouseButton(0, true), Frame, SetMousePosition, Frame, SetMouseButton(0, false), Frame. The shared Play base already has Click and ClickGui helpers, so a drag helper beside them taking two Vector3 screen points fits.

The helper must keep the exact order and frame count: press and move happen in separate frames, and release gets its own frame. If it merged frames, the camera deltas the tests assert could change. Z is ignored. The call sites keep their coordinates and assertions, so the tests should pass unchanged. Other tests with hand-written drags probably exist and still need a look.